This selection form still imports namespaces (EasyMailTrimmer.DAL, TransformMsgTool, BuyNow) that it no longer uses, so the add-in cannot compile unless those assemblies are referenced. Its note on the selected-email list also leaves callers unsure whether entries pile up across runs. Both should be fixed.

The form is in EasyMailTrimmer.UI and opens with using directives for EasyMailTrimmer.DAL, TransformMsgTool and BuyNow. Nothing in its body seems to need them. The imports it does rely on are Common, the Outlook interop, Redemption and the Windows Forms namespaces. Dropping the three dead imports means it compiles against the assemblies the add-in actually references. Before I do that I will search the file for any type from those namespaces, so I don't just trade one build error for another.

The method that takes expireInfo shows the dialog and writes its ref outputs only when it returns OK. It appends to selectedEmailList without clearing it, and the current comment says only that. That leaves it unclear whether results build up from one trim to the next. I will keep the append behaviour and change the comment to say TrimEmail passes in an empty list on each run. First I need to confirm in TrimEmail that it really does create a new list every time. A test should check that the project builds, and that running the trim twice does not give the second run the first run's selections.